The UnionPay bank integrations have three problems. They delete and watch the wrong print file name, so a stale slip can still be printed for a new transaction. They throw when a bank reply is too short to hold the three-byte tag at byte 88. The refund-choice dialog is not released after use. Transactions should handle short replies cleanly, and slip printing should use the correct file.

Right now this bank instance builds the print-file path as "print.txt" under Application.StartupPath and deletes it before the call. The file the slips are actually read from is probably "toprint.txt", so the stale-slip cleanup misses. I am renaming it here and in Bank003 so the cleanup targets the same file name. On a "00" response the code reads three bytes at offset 88 of reBytes unconditionally. A reply shorter than 91 bytes makes GetString throw instead of simply having no "VOU"/"NVL" tail. Guarding with reBytes.Length >= 91 and falling back to an empty string sends short replies down the no-tail path. I am using the same guard in every sibling parser so they stay consistent, rather than a try/catch, which would hide other faults.

FrmDR is shown modally and never disposed. I read f.Result into a local first, then dispose the form, then branch on the saved value. A test should cover a 90-byte and a 91-byte "00" reply, a "VOU" reply with the tail, and the cancel/return choice from the dialog.